The compliance tool's help text documents a command line (/E to list devices, [/D n] /F file to run a file's tests on a device, /? for usage), but launching the program with those arguments does nothing: only /A, /C and /HCT are acted on, and everything else is ignored. Tests run from a file also leave no per-test verdict in the log, and the pause-between-tests option has no effect. The documented command line should work once the window is open. Each test should log its name with PASSED or FAILED, and the pause option should wait for the user before the next test.

Right now Main looks at each argument and only reacts to /A, /C and /HCT, which set m_bAutoStart and m_bExitAfterRun. The timer callback AutoStartTests then runs the run list. ParseCmdLineParams, CreateDevice, TestDevice and DisplayHelp already exist for the documented switches, but nothing on the startup path calls them. I can't call them straight from Main, because the output goes through Shell.Log into the shell window, and Main blocks until that window closes. So the work has to happen from the timer, after the window is up.

My plan is this. Any argument that doesn't match /A, /C or /HCT (case-insensitive, with - or / as the prefix) stores the whole args array on the instance and turns on auto-start. At the top of AutoStartTests, a new RunCmdLine on the module runs instead of the run list and reports whether it did anything. It parses the stored arguments. On FAIL it shows DisplayHelp. On PASS, and only if CreateDevice also returns PASS, it runs TestDevice. Any other return, probably what /E gives after it has printed the device list, does nothing more. I keep it on the existing timer rather than adding a second startup path. Keeping the whole array means a file name following /F is passed through along with its switch.

In the test loop, once the dispatch switch has run, I log "\n<name>: PASSED/FAILED\n". The pass value depends on the device type. For the media player (m_lDeviceType 3) the dispatchers return TestResult.Passed, while the others return 1. If the pass check used one value for every device, media-player results would be misreported. When m_bPauseBetweenTests is set, a MessageBox asks for OK before the loop moves on. That blocks the run, so it should only happen when the user has asked for /P.

Tests start Main on an STA thread and read the ScreenLog text from the visible shell window. They should pin down several things. /E lists the simulated camera with its description, friendly name, ID and file name fields, and the media player and phone by friendly name. /F on a two-section file falls back to the default device, logs "BatteryLevelProperty: PASSED" before the operations' results, and reaches GetStorageInfoOperation. A section with no NUMBEROFTESTS, or a count of zero, runs none of its tests, and the sections after it still run.